The level setup scripts, including the Level170 obstacle script, fetch their components by first casting each found GameObject to Component and then calling GetComponent. A GameObject is not a Component, so this cast does not hold and the scripts do not build cleanly. That blocks the levels from loading their boards, timers, move counts and score goals. The wanted outcome is that these scripts look components up directly on the GameObjects they find, keep exactly the same level configuration as now, and compile without errors across every affected level script.

Right now the Level170Obstacles script finds objects by tag or by name: the "Col…Row…Extra", "Col…Row…" and "Col…Row…Bg" cells, plus "Instructions", "Scripts", "countdownTime", "moves", "ScoreGoal" and "Score". Each lookup is wrapped as ((Component)(obj)).GetComponent(typeof(X)) and then cast to the concrete script type. The setters push values into ObstacleObjectMaterialController: inScene, with clear forced true and brick and milk forced off. The copy loop moves inScene, clear, brick, milk, wrapper, extraWrapper and bars from the Extra object's controller onto the cell's ObjectManagingObstacles and turns off the cell renderer when inScene is false. The remaining methods set instruction text, win and lose messages, the timer, moves, and the score goal.

The problem is the intermediate cast. GameObject and Component both derive from UnityEngine.Object, but neither derives from the other. C# probably rejects that explicit cast outright as a conversion between unrelated classes. Even if it got through, it could never succeed at runtime. The cast is also unnecessary, because GameObject has its own GetComponent(Type) that returns a Component. So the fix is to drop the Component cast and call GetComponent on the GameObject itself. I keep the outer cast to the concrete script type, because the Type overload returns Component.

Other shapes are possible. I could switch to the generic GetComponent<T>(), or cache each component in a local instead of calling GetComponent many times in the copy loop. Both would be reasonable, but they change the structure of a lot of near-identical code across many level scripts. They also make the edit harder to check line by line. A narrow, mechanical edit keeps every statement in the same place and order. Anyone reviewing can then see that only the receiver of GetComponent changed, and that no field assignment or loop bound moved. Caching can come later as its own change.

Behaviour should otherwise stay identical. The nested loops still visit the same cells in the same order. The comment about j being the column and i the row stays true. FindWithTag can still return null if a tag has no active object. The existing comment already says GetComponent then fails, and that remains the case: it still fails as a call on a null reference. If a component is missing, GetComponent returns null and the following field access fails just as before. I won't touch the cell.renderer usage or the renderer-disabling logic here, although that property access probably deserves its own look later.

The same pattern exists in other level scripts. Level191Obstacles uses a fully qualified UnityEngine.Component cast, and Level90Obstacles uses a slightly different parenthesisation. Each needs the same treatment in whatever form it takes, so the whole set of level scripts compiles together. I should search the project for any remaining Component cast on a GameObject so none are missed, since one leftover file would still break the build.

For verification, the first check is that every level script compiles. Beyond that, a play-mode test should load this level and confirm the values land where expected. Every cell's ObjectManagingObstacles should get clear true and brick and milk false, with inScene copied from the controller, and cells with inScene false should have their renderer disabled. The Instructions TextMesh text, the checkForEndOfLevel win and lose messages, the timerController values, the movesController flags and the scoreGoalController goal should all match what the level passes in. LevelScore's levelScore should reset to 0.